In the find scene, taking a photo before the camera textures exist throws an error instead of saving the picture. When a photo is taken during a recording, the movie cover's name ends up in the photo's field, so the host gets a stale or wrong cover. Stopping a recording can also report a video whose file has not been written yet. Every capture leaves its texture alive, and files holding PNG data are named .jpg. Photos and movie covers should always save cleanly, and each movie should get its own correct cover and video.

Right now `OnPhotoBtnClick` pauses `ShowButtons.Instance.camTexture` without checking it, and `SaveImage` later calls `Play()` on it without checking either. If a photo is requested before the cameras are made, the null reference stops the photo outright. I'll guard both calls with a null check. The camera is then simply left alone when there is none, and the capture still runs. `SaveImage` also creates a `Texture2D` for each shot, encodes it with `EncodeToPNG`, and never frees it. Once the bytes are taken the texture has no further use, so I'll `Destroy` it right after encoding. The file name ends in `.jpg` even though the bytes are PNG, so it should become `.png`.

The cover bug comes from the shared `state` field. `SaveImage` decides by `state` which name field receives the file name, and the movie callbacks read `movieImageFileName`. A photo taken mid-recording sets `state` to Photo. The cover captured afterwards then writes into `imageFileName`, and `showMovie` gets whatever cover name was there before. The fix is to set `state = State.Movie` right before the cover's `SaveImage` starts, both in the branch that only keeps recordings longer than 4 seconds and in `StopRecordMovie`.

`StopRecordMovie` also starts capturing the cover right after `ShareREC.StopRecorder()`. The callback sorts `ListLocalVideos()` and takes the highest id. If the file isn't finished yet, it can pick the previous video or find none at all. Rather than adding a fixed delay, I'll put the whole cover-and-`showMovie` step in `ShareREC.OnRecorderStoppedHandler`, so it runs when ShareREC reports the file written. I'll assign the handler before calling `StopRecorder` so that an immediate callback isn't missed. Because it is assigned rather than added to, repeated stops don't stack handlers. Whether the handler needs clearing after it fires still needs a look. The play and scan scene managers have the same flaws and get the same changes.

Tests should cover these cases. Triggering a photo before the cameras exist logs no error and still produces `showImage`. During a record–photo–stop sequence, the `showMovie` cover exists on disk and differs from the photo. `showMovie` names the newest video, for example `1.mp4` on the first recording. A second recording gets a different cover, and `showMovie` fires only once per stop. The live `Texture2D` count returns to its starting value. Saved names match a digits-then-`.png` pattern.